When the tally sheet has a business name set but no subtitle, the printed subtitle comes out as the business name followed by a dangling " · " separator. Only the business name should appear in that case, so the header looks clean.

Right now the subtitle is built by checking only whether businessName is blank. If it is blank or missing, Subtitle is used unchanged. Otherwise the result is always "{businessName} · {Subtitle}". When Subtitle is an empty string, that leaves a trailing separator after the name. The comment's example covers the normal case, and a blank name already works correctly. The empty-subtitle case is the gap.

I'll keep the blank-name branch as it is and add one more condition: if Subtitle is null or empty, use businessName alone. I check Subtitle with IsNullOrEmpty and not IsNullOrWhiteSpace. That is a narrow reading of "no subtitle", so a whitespace-only subtitle still gets joined. I'm not adding a general join helper, because the later title/subtitle0 copies only consume the result. Tests should cover four cases: name plus subtitle gives the joined form, name with an empty subtitle gives just the name, a blank name leaves Subtitle alone, and both empty gives empty.